Cloning a PortefeuilleQuery or a ControleActionQuery drops the management criteria held in QueryBase, such as the states in Gestion.EtatCollection. A saved or duplicated search therefore loses those filters. Clones of both query types should keep these criteria, and a test should cover this.

Right now the copy constructors of PortefeuilleQuery and ControleActionQuery do not chain to a base copy constructor. PortefeuilleQuery implicitly calls the base default constructor. Each one rebuilds its own filter sets from the source, but anything held in QueryBase, Gestion included, starts out empty in the clone. The doc comments on both constructors even say so. The fix I want is to chain each copy constructor to base(other), so QueryBase does its own copying. I prefer this over copying Gestion by hand in each subclass, because that would duplicate base logic and miss any base state added later. The comments need to be updated to match.

I should check that the base copy constructor copies Gestion deeply enough that editing the clone's EtatCollection does not change the original, the way the subclass sets are already rebuilt. The test adds Etat.Valide to each query's Gestion.EtatCollection, clones it, casts the clone to QueryBase, and asserts that the clone's collection equals exactly that one state, for both types.